The night-resolution part of the game service no longer builds against the helpers it calls. Calls to change relationships, add NPC posts and let a player's night pass no longer match those helpers' current signatures. The per-participant settlement also relies on older ways of deciding whether a scene starts a course and whether someone let it pass. Nights need to resolve, seed posts and settle scenes again.

At present the scene-finishing code calls ChangeRelationship with a named afterNight: argument and calls AddNpcPost(g, gp) and LetNightPass(g, p) with two arguments. The sibling partials are being moved to the same shapes: callers now pass an extra null to AddNpcPost and LetNightPass, and StartNight and Enqueue take new parameter names. So these call sites probably fail to compile, either because the parameter names differ now or because the new trailing parameters have no defaults. I pass true positionally to ChangeRelationship, which keeps the call working however that parameter is named. I pass null for the new AddNpcPost and LetNightPass argument, matching what the other callers pass, so the aftermath posts and the timeout path behave as before as far as I can tell.

The Settlement built for each participant is the other piece. Right now it decides the course flag with StartsCourse(top) and the pass flag by checking that every choice had LetPass. I want the course flag to come straight from the top choice's Achieved state, with a missing top choice counting as false, and the pass flag to come from a Passed(s, id) check on the scene. That check probably covers participants who passed without recording any choice, which All(LetPass) would wrongly report as true for an empty list. A test should settle a scene where one participant never chose, and confirm they count as passed and start no course.